The method that loads and starts background music copies `bgmUri` and `onBeginPlay` into extra local variables before passing them to the loader's completion lambda. The copies add nothing and make the method harder to read. The lambda should use the method's own parameters directly, and behavior should stay exactly the same.

Right now the method copies `bgmUri` into `localUriStr` and `onBeginPlay` into `callback`. The lambda given to `acceptedResourceLoader.Load<AudioClip>` then closes over those copies to unload the clip and fire the callback. In C#, a lambda can capture parameters directly. As far as the lines I'm touching show, neither parameter is reassigned before or after the load call. So each copy always holds the same value as its parameter, and the capture gives the same result either way. I still need to check that nothing in the parts of the method I'm not editing reassigns them. Copying before capture matters only inside loops or when the captured variable changes later, and neither is the case here.

I'll use `bgmUri` and `onBeginPlay` inside the lambda and drop the copies. The unload with `false`, the `PlayBgm` call with `fadeInSec`/`fadeOutSec`, the null check on the callback, and the early `CancelCurrentLoadingBgm` all stay the same. A test should confirm that a successful load unloads the same URI, plays the first clip, and calls the callback once. An empty or null clip array should do none of these.